The data-access layer builds its filter clauses from text through the old System.Linq.Dynamic library. That library is being retired across the solution in favour of System.Linq.Dynamic.Core. The user, company and CI clause helpers in this class must parse their filter strings through the maintained library. The resulting expressions and their behaviour for existing filter text should stay as they are.

Today UserClause, CompanyClause and CiClause each take a text and a params array. They call System.Linq.Dynamic.DynamicExpression.ParseLambda typed to UserInfo, CompanyInfo or CIInfo with a bool result, and pass the lambda on to the matching overload that accepts an expression. In the Core library that static entry point is gone. The equivalent is DynamicExpressionParser.ParseLambda<T, TResult>, which wants a ParsingConfig and a flag for whether to create a parameter constructor before the text and values. I pass ParsingConfig.Default and false so the parse stays close to the old defaults, and I swap the using to System.Linq.Dynamic.Core. TimeClause is untouched.

The same swap has to happen everywhere the old namespace was used. That covers the generic clause builders, ParsedClause, OrderClause and SelectClause, and the entity-side parser. The parser used DynamicExpression.Parse with no parameter, so there I take the Body of a parameterless ParseLambda. The project references must also move to the new package. Core's default config can differ on things like identifier resolution and type access, so the tests should check that representative user, company and CI filter strings, with positional @0 values, still produce expressions that filter the same rows as before.